The log viewer (frmBitacora) should only list entries from the days chosen in its date pickers. When the form opens, the pickers show today, so the first search should leave out entries written yesterday. Nothing currently checks this, so a search that ignores the dates and shows older entries would go unnoticed. We want a test that pins this down.

Today the test writes one entry through InsertarBitacora and reads whatever dgvBitacora holds once the form is up. It then checks the text filter and the other-day view. No entry from another day exists when that first read happens. So whether the first search respects the pickers' initial value is never tested. I want a second entry, with its own Guid-tagged message so it is unique, dated the day before. I will still write it through InsertarBitacora so it follows the normal path. Then I move its FechaEnvio back with a direct UPDATE on ZatcaWsMasivoBit, matched by Mensaje. Inserting the row by hand would skip the real write logic.

I set the time to yesterday at noon, DateTime.Today.AddDays(-1).AddHours(12). That keeps it clear of the midnight edge, where a test running near the start of the day could give a false result. Inside the form I click BtnBuscar before copying the grid. That way the snapshot is the result of an explicit search with the pickers as they load, not of whatever the form happened to fill at startup. After the form closes, the new assertion is that mostrada has no row whose cMensaje equals the yesterday message. The existing check that today's entry appears exactly once stays as it is. Neither message contains an apostrophe, so the DataTable.Select filters need no escaping.